Ladder play that starts from a running daily task has no test coverage. The case to cover: the player opens the task list, picks task 104, sees its start condition ("满16人"), presses start, and is signed up for that task's match, which is match 3 for 16 players. After the first round is won, the game should go straight into the next round's LadderWnd against the new rival, and not fall back to QualifyingWnd.

The existing LadderTests drive a GameRun from scripted server replies. They use shared fragments such as Start, Won, Self and Rival, plus helpers like TapPoint and Window<T>.Exist. Sign-up through the task panel is not pinned down yet: the client should send a 1501 request whose first short is the task's match id, and a won round in a multi-round match should move on to the next one. I'm adding a fact that starts in the lobby with an 801/802 reply listing task 104. It opens TaskButton, taps the task's TaskProSprite in the table, asserts the StartGameCondition label, and presses StartGameBtn. It then checks that the single 1501 request carries 3.

After Start and Won, whose round carries advancedNum 1, the script answers a 1507 with a 1504 start. For that I derive a second rival by rewriting the Rival string's id and name to 30002/Rival2, so it can't be mistaken for the first. Once TapPoint dismisses the result, the test asserts that QualifyingWnd is absent, LadderWnd exists, and the VSPlayer/Player2/Name label reads "Rival2". The waits are generous so that the panel animations settle. If the flow fails, the production code still needs a look.